PresetURL declares a local, assigns the assembled preset-call URL to it, and returns it on the next line. The detour adds nothing and hides what the method does. The same pass-through pattern sits in an Editor getter. Returning the values directly would make the intent clearer, with no change in behaviour.

PresetURL starts a string at empty, reassigns it to the concatenated URL, and returns it. The URL is "http://", the address, the port, the CallPreset path, the camera name escaped with Uri.EscapeDataString, the preset value, the fixed Speed=90 and ResponseFormat=Text. The empty initial value is never read, so the variable is only noise. I will return the concatenation directly and keep the comment about URL-encoding the camera name, because that escaping is the part a reader needs to notice. Inlining the expression somewhere else, or switching to a URI builder, is not worth it. The aim is a tidier method, not a different one.

The Editor property getter in the action component has the same pattern with base.Editor, so I will simplify it in the same pass. Nothing about ordering, encoding or formatting changes, so callers see identical strings. A test should check that PresetURL still produces exactly the same URL for a camera name containing spaces and '&'.